The game's tests reach the player's persistent save data and hero data by spelling out the full singleton lookup on AvatarDataManager, again and again. This makes the tests noisy and repeats one long chain across many files. Tests should read their player data through one short, shared way from the test harness, so that access is uniform and easy to change in one place.

In this fight test file, three tests each fetch the save data with SingletonObject<AvatarDataManager>.GetInst().ForverData. These are the tower floor and boss mission test, the endless floors test, and the pick-ups mission test. The same chain recurs in the battle, home, story, GM command, save data and equipment tests. Some files work around it with their own helpers, such as a private Avatar property or a Restart that returns ForverData. Each copy ties the test to the manager's shape. I'll give TestHarness a Forver accessor and a Hero accessor, since it already owns Restart, Click and EnterHome. Then every test uses those, and the local helpers go away.

The accessor has to look up the singleton each time it is read, not cache it. This matters for the save test, which restarts and then reads Diamond again. A cached value could point at the data from before the reload. Here the change is only mechanical, so the existing assertions on TowerNum, ForverFloor and mission Process stay as they are. Passing suites are enough to confirm that nothing has changed.